A scripted step that names an object can only reach the newest active object with that name. Some scenes hold several active objects that share a name, and a script needs to pick one of them, such as the first or the second made. Without that, earlier duplicates can't be driven.

Right now Named takes GameObject.all, keeps the active objects whose name matches exactly, and returns the last one, which is the newest. That is fine while names are unique. It breaks down when the scene builds several active objects with the same name, because only the last one can be reached. I want an optional ordinal after a space, so "Name 2" means the second matching active object in creation order. A plain name still returns LastOrDefault, so existing scripts behave the same. I'm splitting on space and using the first word as the name, which assumes object names have no spaces. That probably holds for the internal names, but it is worth checking.

An out-of-range index returns null through ElementAtOrDefault. That matches the old behaviour when nothing matches. A non-numeric suffix will throw from int.Parse. I'm accepting that because it points at a script typo. Tests should pin down four things: a bare name gives the newest match, "Name 1" gives the oldest, inactive objects are skipped when counting, and an index past the end gives null.